The test for "Print today's work orders" does not check what gets printed. On a machine without printers it only expects the printer's error message, once for each work order. Now that the test machine has a PDF print queue standing in for the printer, the test should prove that today's work orders come out on paper and tomorrow's does not. The confirmation prompt must still be the only window that appears.

The test PrintTodaysWorkOrdersSendsEachToThePrinter adds two work orders scheduled for today and one for tomorrow. It then clicks btnPrintWOs, answers the "Print Work Orders" prompt and compares the captions it saw. The expected captions depend on InstalledPrinters.Count. With no printer it also expects two "Print Work Order" error boxes. With a printer it expects nothing more. Either way it never looks at the output, so filtering by start date is only inferred from the number of error boxes. Now the cups-pdf queue is the printer, so the no-printer branch is dead weight and the error boxes should not appear at all.

I'll create a PrintedPdfs snapshot after the menu is shown. It records the PDFs already in the queue's Out folder. Its Texts method waits until lpstat reports an empty queue and then returns the text of each new PDF. The captions assertion becomes just the prompt. After the menu is disposed, I join the texts and check that "Check belts" and "Check chains" appear and "Check tomorrow" does not. That is the real date filter. Joining the texts avoids relying on job order or file count, which is reasonable because each work order prints as its own job. The doc comment should drop the no-printer sentence and name the cups-pdf queue. The other print tests get the same treatment.